When the server answers a login with "2FA_REQUIRED", or a call with "ERR.01004", the caller never gets the response back. An error dialog appears instead, so users cannot reach the one-time-code step. The generic error dialog should also show its timestamp reliably.

In CallHttp, when showErr is true, the code checks draravanResponse.data.errorId.Equals("2FA_REQUIRED") and errorId.Equals("ERR.01004") so it can return those responses without a dialog. data is dynamic, probably a JToken, so errorId is a JValue rather than a string. As the login form's comment puts it, Equals fails on a JValue compared against a plain string. Both early returns therefore never fire, and the error dialog appears. The error-dialog helper has a related problem: it passes response.data.time straight to WSFunctions.ParseDateTime. Dynamic binding then has to resolve the call against a JValue argument instead of a string, which probably breaks at runtime.

I am switching to == because with a dynamic operand the comparison goes through JValue's operator conversion and matches the string. It also tolerates a missing errorId, since null == "..." is just false, whereas Equals on null would throw. Casting time to string makes the ParseDateTime call bind statically. The other callers that compare errorId, and the login dialog, should use the same == form. Tests should pin down three things: a 2FA_REQUIRED response returns to the caller with no dialog, ERR.01004 does the same, and an error response with a time field shows its dialog without throwing.